The max-pooling 2D component builds its inputs and output, but it never turns them into a layer. Connecting a parent layer, pool size, strides and padding gives no max-pooling layer downstream. It should validate those inputs, warn clearly when something is off, and output a MaxPooling2DLayer chained onto its parent, the same way the dense and convolution components are getting solve logic.

Right now this component only registers its parameters: a parent layer, pool size, strides, and padding marked optional at index 3, plus a "Layer" output. It has no SolveInstance override of its own, so nothing probably ever produces a MaxPooling2DLayer. The other layer components are getting the same kind of override, using the out msg and level signature, so I'll follow that shape. Each check sets a warning message and returns early, and the level is always Warning. The parent goo must hold a Layer. The layer is constructed from parent.ID, the pool size and strides, Conv2DLayer.GetPadding for the padding, and an upstream list made of parent.UpstreamLayers plus the parent itself.

Unlike Conv2D, I won't treat empty pool-size or stride lists as null defaults. Both are required here, so a failed GetDataList is an error, and so is any entry that is zero or negative. Padding stays optional: if it is unconnected it keeps 0, and it only has to pass Enum.IsDefined on PaddingType. That needs System, System.Linq and System.Collections.Generic. Tests should cover:
- a non-layer parent
- an empty or non-positive pool size or stride
- an out-of-range padding integer
- an unconnected padding input that still builds a layer
- the upstream chain ending with the parent